Calling DownCast on a wrapped OCCT handle whose object is not of the target type yields a non-null C# wrapper around a null native pointer, not null. Callers cannot test the result the usual C# way. DownCast should return null when the cast fails, across all wrapped classes.

Today each DownCast, for example TDataStd_Comment.DownCast, calls the PINVOKE TDataStd_Comment_DownCast function. It passes whatever pointer comes back straight into the wrapper constructor with ownership set to true. When the native downcast fails, that pointer is zero, so the caller gets a live object wrapping nothing. A null check passes, and any later member call goes into native code with a null pointer. The fix is to hold the returned pointer in a local cPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise the wrapper is built exactly as before. The pending-exception check and the rest of the method stay as they are.

This pattern belongs in every generated DownCast, so the Law, ShapeFix, Geom, Graphic3d, V3d, OpenGl and TDataXtd classes need it too. Some of those files write the local as nint and compare against System.IntPtr.Zero, which is the same type under another name. A test should downcast an object to an unrelated type and assert the result is null. It should also check that a valid downcast still returns a working wrapper.